The deer test classes each define their own input and comparison helpers, and those helpers disagree. In one class "Press" holds a button and steps; in another it taps, meaning hold, step, release, step. One "Near" returns a bool for an outer assert, while another asserts by itself. So the same call means different things from file to file, and bugs slip in when tests are copied. I want one shared, unambiguous set: a hold that is clearly a hold, a tap that is clearly a tap, and a vector/float closeness check that fails with the expected and actual values.

Right now the form tests call Press("Human", 60) and Press("Neck") as holds. They then call Release later, and the assertions in between depend on the button still being down. Examples are the Neck shot that moves the deer to Ragdoll and the StepUntil that waits for head.IsStuck. Elsewhere, RidingTests' local Press releases right away, and CombatDeerTests' local Press/Release hold and step for a default of 3 frames. The form tests also wrap Near inside Assert.True, so Near there returns a bool. RidingTests' own Near asserts with a message of the form "expected, got". These are two helpers with the same name and opposite contracts.

I'm moving to shared helpers. The hold-and-step input becomes Hold, used through a static import of the deer host where files need it; in the form tests these calls become Hold with the same frame counts as before. A true tap stays under MenuHost.Press. The asserting closeness check lives on CityHost as CityHost.Near. I'm not keeping a bool-returning Near beside it. A bare bool in an Assert.True gives no message, and keeping both would bring back the ambiguity. The one place that wants the negative check is the camera shake frame that must be away from rest. It can state the distance bound directly with Vector3.Distance rather than inverting an asserting helper.

One case needs care: a compound assertion in the neck test that checks !head.IsStuck, the head bone's parent, and neck.localEulerAngles being near (0, 0, 6.237) all at once. Since the new Near asserts by itself, I split it. The boolean parts stay in Assert.True and the angle check becomes its own CityHost.Near call. The CamTarget_Human versus CamTarget position check changes the same way. The frame counts matter too. The combat tests relied on an implicit default of 3, and the shared Hold's default may differ, so they should pass 3 explicitly. The form tests' one-argument Hold("Neck") and Hold("Jump") calls then take whatever default the shared helper has. I still need to confirm that is enough frames for the Ragdoll and Normal assertions that follow immediately.

Beyond this file, the riding, combat and camera tests drop their local Press, Release, Near, State and Sounds helpers and take the shared ones. Combat's shot counting switches to Heard(), and its NoErrors comes from CityHost. Because CityHost.Near only reports a failure and returns nothing, the tests should pin the same tolerances as before. That means the 0.01 used in the camera checks, and whatever default the shared Near uses matching the 1e-3 the riding tests used, which still needs a look.